The add-in no longer builds against the current XRemoting client library, whose API has been renamed. Here the old message-type names (Snapshot, Update, SnapshotRealTime, UpdateRealTime) no longer exist, the XRemoting.Client namespace is gone, and a plain Message reference has become ambiguous. The message handler should compile against the new library and keep its snapshot behaviour: snapshot rows always reach the tables, and refresh updates are held back while a snapshot is in progress.

ManageMessage drives a static snapshotStep that all three tables share. A start marker sets it to 1 and an end marker sets it back to 0. Snapshot-row messages are always pushed, and the first one moves step 1 to 2. Real-time updates are pushed only while the step is 0, so they are dropped from the start marker until the end marker. The library now calls these four message types SnapshotStart, SnapshotEnd, SnapshotUpdate and RefreshUpdate. I map each one across and leave the state logic alone. The start/end pairing is what makes the dropping correct, so Snapshot must become SnapshotStart and Update must become SnapshotEnd. If I swapped those two, updates would be dropped outside snapshots instead of inside them. I also rewrite the comment in the new names.

The XRemoting.Client using goes away because that namespace no longer exists. Once it is gone, Message probably clashes with another type among the remaining usings. I add an explicit alias to XRemoting.Data.Message rather than fully qualifying the signature, so the rest of the file stays readable. Other files need the same renames for search enums, login modes, services, execution mode and subscribe mode, and I have to check those mappings by meaning, not by spelling. A test should feed in SnapshotStart, then a RefreshUpdate, a SnapshotUpdate and SnapshotEnd, then another RefreshUpdate. It should assert that only the SnapshotUpdate and the final RefreshUpdate are pushed, and that snapshotStep goes 1, 2, 0.